When a test run finishes without being cancelled, the test args never report success: IsSucces is always false. Also, the progress dialog only closes if a success callback was supplied. Completed runs should be marked successful and should close the dialog whether or not a callback exists.

Right now Command_AfterExecute unconditionally sets args.IsSucces to false, so anything reading the TestArgsModel afterwards sees every run as failed. The close-and-callback block is guarded by both !args.IsCancelled and _afterExecuteSuccessAction != null. That means a caller that supplies no callback leaves _dialog open even after a normal completion. The null check has been doing two jobs: protecting the invoke and deciding whether to close the dialog.

I'll set IsSucces from the command's own result, as !e.IsCancelled. I'll narrow the outer condition to !args.IsCancelled only, so closing the dialog depends only on cancellation. The null check moves inside the dispatcher call as a null-conditional invoke. The flag now reads e.IsCancelled while the branch reads args.IsCancelled. It still needs a look whether these two can disagree. Tests should cover three cases: a non-cancelled run with no callback closes the dialog and reports success, a non-cancelled run with a callback invokes it once, and a cancelled run leaves the dialog alone and reports IsSucces false.